The compare code for target and source sites no longer builds. It still calls the response-parsing helper by its old name and imports a namespace that no longer holds the tool types. Both comparisons need to compile again and parse each site's reply exactly as before.

This code fetches a JSON body from the target site, and later from the source site, with ToolkitHelper.GetJsonFromRemoteSite. It then passes the current method's name, the site info, toolkitArgs and the body to GetResponse. The helper is now called PostProcessResponse, so both call sites need the new name. The registrations of ToolkitGroupInfo, CompareProjectInfo and CompareConfigurationInfo now use fully qualified VelbeTo.Tools names. That suggests these types no longer live in VelbeTo.Tools.Objects, so the using for that namespace should go. Whether anything else in this file still needs that namespace is worth a check.

I could keep a GetResponse wrapper that forwards to the new helper, but that leaves two names for one step. Renaming both call sites is cleaner. The arguments stay as they are, including MethodBase.GetCurrentMethod().Name, so logging and error context keep the same method name. Other callers of GetResponse elsewhere in the project probably need the same rename. A test should run a compare against both a target and a source site and check that each parsed response matches what the old path returned.